The test suite's doc comments and inline notes name issue numbers ("Issue 10:", "Issue 23 item 4:" and the like). Those numbers mean nothing to a reader without the tracker and will go stale. Each comment should describe only the behaviour its test pins down.

The class summary on StageEditorTests opens with "Issue 10:". The summary on AStoneAndALockFromThePalettesAreTriedOnTheBoard opens with "Issue 23 item 4:". The same pattern runs through RankingTests, SaveTests, MainManagerTests, FriendTests, AccountTests, ProgressTests, MapTests and StageTests. In StageTests it also appears in an inline comment about the result window. The prose after each prefix already says what the test covers, so the reference adds nothing. I'll drop the prefix and capitalise the sentence that now starts the summary.

Some references sit mid-sentence rather than at the start. ProgressTests has "; issue 22 item 5:" and StageTests has "(issue 23 item 1)" and "(item 2)". I'll cut those carefully so the sentence still reads. I'll touch only comments, and leave test names, assertions and the ToTown/ToTitle scripts alone. Since nothing executable changes, no new test is needed. I only need to check that the files still build and that no "Issue N" text is left in the other test files.